The layerer that places nodes into existing layers can only find out which nodes to place by reading the incremental-node data from the graph context. The hierarchical core needs to pass that set in directly. When nothing is passed in, the current behavior must stay the same.

Today, when layers already exist, this code sets isNodeToLayout from graph.Context.GetItemData(HierarchicalLayoutCore.IncrementalNodesDataKey). If the result is non-null, it walks graph.Nodes and places only the flagged nodes. If it is null, it does nothing. So the core has to publish the mapper on the context before this step can see it. That ties the step to context registration, which is awkward when the core already holds the mapper. The neighbouring classes are getting the same kind of internal setters, for example for reduce-double-crossings and the group helpers, so the core can configure its steps directly.

I will add a private incrementalNodes field and an internal SetIncrementalNodes method. The lookup then becomes incrementalNodes ?? the context data. A null or unset field falls back to the old path, so existing callers behave as before. Where the core calls the setter still needs a look. A test should check three things: an injected mapper wins over the context data, the context data is still used when nothing is set, and with neither set nothing is placed.